Two report-print paths in this client form pass the wrong value as the output-format argument when they build a PrintReportSelector. They pass a report-type category code, CLINIC_CLINIC, where the selector expects a report format. The reports should render in the application's own PDF output format, the same way the other forms' print paths now do. This gives consistent, correct output when users print these reports.

Both print routines build a parameter list ending with the user's active sites as a dynamic parameter. They then construct a PrintReportSelector with the main form, the UsePDFPrintForReports preference, the reportID, an int format code and the list. That int currently comes from Tortara.Framework.Common.Forms.CodeTableExtensions.ReportTypeCategories.CLINIC_CLINIC. A code-table category has nothing to do with output format, and it probably only compiles because of the int cast. The selector likely gets a format value it doesn't recognize, or one that matches by accident.

The fix is to pass (int)Solsalio.Common.MethEnumerators.ReportFormats.enuPDF in both places. Other forms are switching to the same Solsalio enumerators from mixed framework enums such as ReportOutputFormat.PRINT_REPORT and ReportInfo.ReportType.client, so this keeps every call site aligned on one source. The UsePDFPrintForReports preference still goes in unchanged. How it interacts with an explicit PDF format inside the selector still needs a look. A test should confirm that both routines hand the selector the enuPDF value and that the reports still print with the expected parameters.